The proxy's token, password and PIN encryption calls go through an AES helper in the shared library that is being retired. This code needs to use the library's consolidated encryption entry point instead, so it keeps building and behaves the same way as before.

Right now the `Token` getter, `EncryptPassword` and `EncryptPin` all call `NGAES.Encrypt` with a plain string and `AESKEY`. The token is the current UTC time rendered with `ToString()`, which the comment notes follows the current culture. The shared library now exposes AES through `NGEncrypt.EncryptAES`, and the old `NGAES` class is probably going away. So I only swap the call target in these three places. The arguments stay the same: the `ToString()` culture dependence, the unused `loginId` in `EncryptPassword`, and `AESKEY` all stay untouched.

I'm not adding a local wrapper, because that would just hide the library change. What I still need to check is whether `NGEncrypt.EncryptAES` gives output byte-for-byte identical to `NGAES.Encrypt`. That means the same mode, padding, IV handling and encoding, since the server side decrypts these values. I also need to look for any other `NGAES` callers elsewhere in the project. A test should encrypt fixed inputs with both and check that the ciphertexts match, or that the server accepts the result.